Several screens use placeholder local names such as `teste` and `aux` that say nothing about what the variable holds. I want them renamed to descriptive Portuguese names. Behaviour must stay exactly the same, so the validation and focus code is easier to read and maintain.

In this file, `ValidaDataHora` calls `DateTime.TryParseExact` with the given format, `InvariantCulture` and `AssumeLocal`. It returns only the success flag. The parsed value goes into an out variable named `teste`, which reads like leftover test scaffolding rather than the date/time that was read. I'll rename it to `dataHoraLida`. The out value is still discarded. I'm not switching to a discard (`out _`) or `out var`, because keeping an explicit named local matches the identical method in the PisCofinsVigencia screen, which gets the same rename.

The CombinacaoTributaria constructor has a similar problem. Its Loaded handler is held in `aux`, and `focaAoCarregar` says what it does. The parse arguments, the exact-format comment and the return value are untouched. No edge cases change, so "1/2/2024" still fails against "dd/MM/yyyy". Existing tests, if any, should pass unchanged. A quick check is worth doing: zero-padded input validates and unpadded input is rejected. Other duplicated helpers elsewhere probably deserve the same rename and still need a look.